When the platform takes a card sale, refund or write-back but the connection drops before its answer arrives, our POS sends the same request again. The customer can be charged twice. A request should be resent only when it never reached the platform.

Today every WebException thrown by the request lands in the same catch block, and that block sends the request again. A timeout or a lost response also surfaces as a WebException, though, and by then the platform may already have booked the operation. I narrow the catch with an exception filter. It matches only when the inner HttpRequestException reports HttpRequestError.ConnectionError, meaning no connection was ever made, so nothing can have been processed. Checking WebExceptionStatus instead seems less reliable, since the status the HttpClient-backed stack reports probably does not separate these cases as cleanly. Any other failure now escapes this catch. I still need to check that an outer handler turns it into a false result with a message rather than a crash.

The test needs a raw socket server. It answers /register normally. For any other path it reads the headers, counts the request, and closes without replying. It should pin that Proc_GWKSale returns false and that the server saw exactly one sale. Separately, the helper that strips the trailing "&" calls Remove on the last character even when the builder is empty. That would throw for an empty parameter set, so I guard it with a length check.